A parcel's sheet and parcel numbers are unique only within a commune. When the certificate form registers a parcel whose sheet and parcel numbers already belong to a parcel in another commune, it must still create the parcel in the current commune. Nothing checks this today.

The form's tests already drive the form through `Get<T>`, `Call` and the test database helpers. None of them covers two communes sharing the same sheet and parcel numbers. If the lookup that decides whether a parcel already exists ignores `Ma_Xa`, the form could mistake the other commune's row for the one being entered. It might then update or skip that row instead of adding a new one. I want a regression test that pins down the right behaviour, so I am adding a test only.

In the test I insert a THUADAT row in commune '88888` with `SH_BD` 7, `Ma_Thua` 3, area 50 and `DaDangKy` False. I reuse the value from the hidden field whose name is unclear, probably the current land user's `Ma_CSD`. Then I fill sheet 7, parcel 3 and area 120 in the form and trigger `OnChkGCN_Click` through `Ui.Answer`, so any prompt gets answered. The assertion reads `Dien_Tich` for sheet 7, parcel 3 in commune '99999', which is probably the form's commune, and expects "120". The row in '88888' should be left as it is.